The request helpers reqConnectProps and reqMachineID copy the request path into a local variable that is used only once, on the next lines. This is a small cleanup to make the code easier to read. Request behavior must stay exactly the same.

At present, reqConnectProps and reqMachineID each assign Path.ConnectProps or Path.MachineID to a local `path`. They then build the JSON body and pass `path` to Service.Request with mkPOST(json) and both callbacks. The local is read only once and adds nothing. I want to pass the Path member straight into Service.Request. The JSON local stays because its line is easier to read as its own step. The same kind of one-use temporary appears where the auth_mode attribute is copied into `mode` just before a switch, so I'm inlining that as well.

The order of evaluation does change a little: the path is now read after the JSON is built, not before. Path looks like a set of static constants, so that probably makes no difference, but I should check that reading it has no side effects. There is no new behavior to test. The existing tests should still show that each method sends a POST to the right path with the expected message body and calls both callbacks.